When two tab panels sit in the same window and one of them is taken out (unloaded), the other panel stops receiving key presses. A key pressed while the mouse is over the remaining panel no longer updates the UI state's key. Keyboard handling for the panels that are still loaded should keep working no matter which sibling panel gets removed.

When a FlexiContainer loads with a ParentWindow, it subscribes KeyDown and KeyUp on the window, because that is where key events arrive. On unload, it removes its own handlers and also unsubscribes the window's KeyDown and KeyUp whenever it has a ParentWindow. The handler is probably the same shared delegate for every container, so when one container unloads it removes the window subscription that its loaded siblings depend on. My fix is to keep the window unsubscription but skip it while any other FlexiContainer among the window's Children is still Loaded. I could reference-count subscriptions, but asking the window which panels are loaded needs no extra state that can drift. Because the subscription is now shared, a second container loading would attach the handler twice and fire it twice. So on load I remove the handlers before adding them, which keeps exactly one subscription.

The test builds a form with two containers for the same UI instance, one inside a holder panel. After showing the form it clears the holder's content so the first container unloads. It then sizes the second container, puts the mouse over it, and raises KeyDown through the form's callback. It asserts that UIState.Key becomes A.